Callers who want a captioned notification without an icon have to pass an explicit null icon. Callers who want a button-choice dialog without an icon have to do the same. Both calls should work with just the message text, or header and buttons, so call sites stay short and consistent.

There is a three-argument MsgS(Msg, Caption, icon) overload, and InputQuery(Header, Msg, Btns, NewIcon) requires NewIcon. Every caller that doesn't care about an icon must write a trailing null. Other helpers in the class, such as MsgSW with Icon NewIcon = null, already treat the icon as optional, so these two are the odd ones out.

For InputQuery I can simply give NewIcon a default of null. It is the last parameter, and the call into ShowMsgBox already passes it through as is. For MsgS I add a two-string overload that forwards to MsgS(Msg, Caption, null). I prefer this to putting a default on the existing three-argument version because a MsgS(string, Icon) form may exist, and a defaulted parameter could make two-argument calls ambiguous or bind them differently. That still needs a look. A test should confirm that MsgS("x", "caption") shows the caption with no icon, and that InputQuery without an icon still returns the chosen button and defaults to Btns[0].